The test code repeats the same helper for making a new form through File > New and its Form Properties dialog. Copies live in the canvas input module and in several test classes, each with a slightly different name and description. Menu clicking is also duplicated for strips other than the main bar. I want one shared form-creation step and one shared way to click through a menu, so the tests stay consistent and easier to maintain.

Right now CanvasInput has its own NewForm. It answers the MFFormProp dialog with "Canvas" as name and description, clicks File > New and returns ActiveView. ServerTests, RulesScriptTests, CanvasFieldTests and SettingsTests each keep a private copy. Some of those set only TBName. One takes the name as a parameter. TestRunnerTests also keeps its own ClickIn for a dialog's MenuStrip, and it matches item texts more strictly than Designer's ClickMenu, which also trims a trailing dot. So there are two behaviours for what should be the same action.

I'll move one NewForm into the Designer module, with an optional name that defaults to "Intake". The name also goes into the description. Then I'll delete the copy here in CanvasInput. Callers in this module will get "Intake" instead of "Canvas". That probably doesn't matter, but any assertion on the form name needs a look. ClickMenu will gain an overload that takes a MenuStrip, and ClickIn goes away. The tests should confirm that each caller still gets a fresh active FormView.